Record migration into the online environment sometimes crashes in this process step. Re-adding a system-required attribute fails when the cleared record already holds it. Finishing a batch can throw when requests remain in the list. Already-sent requests may go out again. Migration runs need to finish cleanly without duplicate requests.

When I rebuild sourceCleared, I loop over systemRequiredAttributes and call Attributes.Add for each one. The plugins need these values, so they must be there. But if sourceCleared already contains one of these attributes, Add throws on the duplicate key. Assigning through the indexer covers both cases: it inserts the value when it is missing and overwrites it when it is present. At the end, requestList.Capacity = 0 throws whenever the list still holds items, because a List's capacity cannot drop below its Count. I still want to trim the list before returning it, so I set Capacity to Count, which is always valid.

In the personal-channel reassignment branch, I send requestList through ExecuteMultiple and then leave it untouched. The same requests then stay in the list that gets returned. I clear the list right after that call so a caller probably cannot send them a second time. The other branches still need a look for the same pattern.

Tests should check that an attribute already on the record is overwritten rather than causing a throw. They should check that a non-empty list returns without an exception. They should also check that the list is empty after the channel reassignment path runs.